The end-to-end tests log in and open windows, but nothing covers the user management list. A user opens "사용자 관리", sets the state filter to all, searches, double-clicks a user to edit them, changes the memo and saves. Nothing checks that this round trip works or that the saved memo shows up again when the same user is reopened. I want a test that walks this path the way a person would with the mouse, so a break in the list, the edit dialog or the save shows up in the test run.

The test class already has the basics. `Job.Run` wraps a scenario, `Job.Login` returns the `FormMain`, an `open<T>` helper clicks a ribbon item and returns the window it opened, and `text` and `click` set a control's text or press a button by field name. That covers forms built from text boxes and buttons. The user list also needs a combo box choice, a way to find a row in a grid, and a row double-click, and none of those exist yet.

For the combo I add a small `pick` that gets the `ComboBoxEdit` by field name and finds the item whose `ToString()` equals the wanted text. It asserts the index is found, so a renamed item fails with a clear message rather than quietly leaving the filter unchanged. The text has to match exactly, including the double space in "- 전  체 -". I set `SelectedIndex` rather than `EditValue` so whatever the form does on a selection change runs as it would for a user.

Finding the row is simple. `rowOf` walks the handles from 0 to `RowCount` and compares `GetRowCellValue` as strings, so the caller can pass any value without worrying about its boxed type, and it returns -1 when nothing matches. I look the row up again before the second double-click, because the save probably refreshes the grid and the old handle may then point elsewhere.

The double-click is the delicate part. Firing the form's event handler directly would skip the view's own hit logic, and setting `FocusedRowHandle` alone does not open the editor. So `clickRow` focuses the row and fetches the `DataGridView` behind the view through the non-public `Grid` property of `BaseView`. It finds the displayed column whose `Tag` is the grid column for the field, scrolls the row into view with `FirstDisplayedScrollingRowIndex`, and takes the cell's display rectangle so the mouse point falls inside a real cell. Then it calls the non-public `OnGridRowClick` of `ColumnView` with a left-button `MouseEventArgs` carrying the click count, the row and the column. This reflection is brittle if those members are renamed, but it is the path a real mouse takes, which is the point of the test. The helper asserts the row is not -1 before doing anything.

The scenario itself logs in, opens the list, sets the state combo to all so inactive users are not filtered out, and clicks `ctr_btn_search`. It reads `gridView` from the list form, double-clicks the `company_user_name` cell of the `admin` row, and finds the `FormDlgCompanyUser`. There it writes a memo into `ctr_tbx_memo`, clicks `ctr_btn_save`, and asserts that `Job.Messages` equals exactly "저장 하였습니다.", so an extra warning or error box also fails the test. It then reopens the same user and asserts the memo text reads back. That read-back only means something if the dialog reloads from storage, and I assume `Job.Find` returns the newly opened dialog rather than the first one, which probably closes after saving. I still need to check that.

The new usings are `BelleNor.CompanyUserPc.FormView` for the list form and `DevExpress.XtraEditors` for `ComboBoxEdit`. The helpers use `Cast`, `ToList` and `First`, so I also need to make sure `System.Linq` is already imported at the top of the file.